Two behaviours of the inspection screens have no test guarding them. When someone adds an inspection and the service answers without saving it, the user should see exactly one "Danger: Inspection Save Failed" alert and the add dialog should stay open so nothing typed is lost. In the advanced search, clearing one date should leave the other date in place rather than falling back to "all dates". Both are easy to break silently, so we want tests that fail if either regresses. No production code should change.

The module tests already drive view models through `ModuleHost`. That host records request bodies, which `BodyOf("SaveInspectionNew")` reads, and it collects alert texts in `Dialogs.Alerts`. An earlier test uses this to check that a success message does not appear. I want the same style for the failure path of `AddInspectionViewModel`. I build it with `AddInspectionParameters` around a fresh `Inspection`, and the close callback flips a local `closed` flag. That flag lets me see whether the dialog tried to close.

To get past validation I fill every field a user would set: a vessel through `VesselLookupWrapper`, a port, an inspection type, a from/to date pair in the past, and an inspector name. I call `HookContext` with a `NavigationContext` first so the view model behaves as it does when it is opened. Setting these fields probably triggers async lookups, so I wait for `!add.IsBusy` before running `SaveCommand`. Otherwise the save could race the loading. After the command I wait until any alert shows up, not until busy clears, because the alert is what matters. Then I check three things. The save request was really sent. The only alert is exactly "Danger: Inspection Save Failed". `closed` is still false. Using `Single()` also catches a success alert and a failure alert both firing. I need to confirm that the host's fake service answers this request in a way the view model treats as not saved. If it saves by default, the fixture needs a look.

The second case is `AdvancedSearchViewModel`. The risk I see is that the `ToDate` setter resets the whole range, or flips `IsAllDates`, when it gets null. I set both dates, then clear only `ToDate`. The test checks that `FromDate` is still 1 January 2026 and that `IsAllDates` is false. This needs no async work, so a plain synchronous test is enough. I still wrap it in a `ModuleHost` so any services the view model resolves in its constructor are available.

Both tests need new usings for the inspection contracts, the common lookup and wizard types, and the add-inspection and advanced-search view model namespaces. Nothing outside the test file changes.